The calculation form no longer matches the shared helpers it depends on. The validator, history logger, record loader and UI helper members it calls have been renamed and consolidated, and other forms already use the new names. This form still uses the old ones, so the project does not build. Both the save path and the update path need to call the current helpers. Credit checks, history moves on a code change, ledger rebuilding, line numbering, notes and the final status message must all behave exactly as they do now.

CalculationForm builds one queued batch for each save or update. Before saving, it checks only the increase in credit over previousCredit against the customer, and a result of 0 or more returns early. If the code has changed, it moves the history entries from codeValue to vwCode. On update, it clears the ledger rows filed under the old code. Then it writes a block of eleven account, amount and side triples through one call that advances lineCounter by reference. After that come four single ledger lines. The last two post the same four-part sum to the cost and stock accounts on opposite sides. Finally it writes the payment and deposit entries, adding a credit or debit note when the account qualifies, and sets a ready status at the end.

The problem is naming, not behaviour. The helpers were unified across forms, and the old names this form uses (CheckCredit, RenameCode, WriteLedgerSet, WriteLedgerLine, WriteLedgerEntry, IsNoteAccount, DeleteLedger, UiHelper.ReadyStatus) no longer resolve. The neighbouring forms show where things went. RenameDocument became BuildUpdateCommand. PostJournalLines and PostJournal became WriteEntryLinesWithTax. PostJournalLine became WriteDetailLinesA. RequiresReference became ContainsIiwKey. CheckCredit became ValidateAmount. So I map each old call to its counterpart: WriteLedgerEntry to WriteRecord, DeleteLedger to WriteHeader, and ReadyStatus to LocalizedText19. I keep every argument, its order and every ref exactly as it is.

I could wrap the new members in private methods that keep the old names, which would leave the call sites untouched. I won't. The other forms call the shared names directly, and a local alias layer would be the one place that differs and would go stale. Renaming at the call sites keeps the form consistent with its neighbours.

A few mappings need care. WriteHeader is an unclear name for what the surrounding comment describes as deleting every ledger row under the old code before the rebuild. I still need to confirm that it really performs that delete and takes the same code and ref batch. If it doesn't, a rename or amount change would leave stale lines behind. EntryEditForm5 shows that one old name, WriteEntries, was split into WriteOtherEntryLinesByMode and WriteDetailLinesA depending on the argument list. So I check that WriteEntryLinesWithTax accepts the long triple form with lineCounter by ref, and that WriteDetailLinesA accepts the single-line form with lineCounter by value. A silent overload mismatch here could compile but renumber lines. I also confirm that LocalizedText19 is the same ready text, and that ContainsIiwKey answers the same question IsNoteAccount did for periodCode and depositAccount.

Both the insert path (vwInsert) and the update path (vwUpdate) carry the same sequence apart from the ledger delete, which only the update path has, so the history, ledger-writing, note and status renames have to land in both. The status call appears in two places too, once alongside SetProgress(100). The comment mentioning WriteLedgerSet still uses the old name and should be brought in line later so it doesn't mislead. Other files calling these helpers are already being moved over.

A test should pin down several things. First, the batch produced for a fixed document is the same statement for statement. Second, line numbers stay consecutive after the bulk call. Third, the cost and stock lines cancel. Fourth, a note is attached only when ContainsIiwKey returns true. Fifth, only creditAmount - previousCredit is sent to ValidateAmount, and a result of 0 or more still aborts. Sixth, changing the code moves the history entries and clears the old ledger rows on update.